The report queue misbehaves in a few places. An "A" or "W" command sent while no report is open looks up the open-report list at index -1 instead of reaching the engine. The error box for a failed command is built twice, and the second, badly concatenated text replaces the properly formatted one. Numbers put into engine commands for size, position, print range, paper size and orientation may carry blanks, so the engine may not parse them. Engine-level commands should work with no report open, errors should read correctly, and commands should hold clean numbers.

In the command-sending method, the branch that talks to the engine runs when nOpenIndex is above zero, or when cResult1 is "A" or "W". Inside it, the code only ever addresses an open report. It either builds an item name from the current entry of aOpenNames when sPreviewTitle is empty, or it uses the preview title. The existing comment already admits that with nOpenIndex at 0 those lookups run with index -1. So an application-level command sent before any report is open goes to a non-existent entry. I want that case handled on purpose rather than by accident.

The engine already has a topic for this. sTopic is what WrmSetAdvise registers against in the definer-window code, and WrmExecute takes a topic and a command string. So when nOpenIndex is 0, I will call WrmExecute with ai, sTopic and the command's cCmd, converted through String2Psz into aPsz like the other strings. The existing paths become else branches. I keep the outer condition, the busy flag read from isModal, and the status message as they are, so the only change is where the command goes. I considered refusing "A"/"W" commands with nothing open. But the condition plainly means to let them through, and the engine's system topic is the natural target. The comment should now say that, not describe the bug.

In the failure path, ErrBox is assigned twice. The first assignment formats message 5503 with the command and server name through VO_Sprintf. The second immediately replaces it with a plain concatenation of 5503, the command, 5504 and the server name. Message 5504 is the format used for the status line, so the user sees raw format text mixed with values. I will simply drop the second assignment, so the formatted box is the one shown.

The numeric commands are a separate problem. Str probably returns a number padded with leading blanks. The size setter uses it bare for Width and Height, and FILE.PRINT uses it bare for the range Min and Max. Set.Printer.Papersize and Set.Printer.Orientation use it bare too. The move setter wraps it in Trim, which as far as I know only strips trailing blanks and leaves the leading padding in place. The result is strings like "APP.MOVE(   100,   200)", which the engine may not accept. Using AllTrim everywhere gives compact arguments and one consistent form. The screen-clamping logic in the move setter, which falls back to the screen size minus 5 via GetSystemMetrics, stays the same; only the formatting around it changes. I should still check whether any other command strings in the file build numbers with a bare Str.

Edge cases: when cResult1 is "A", cResult is cleared before the status message, and that still happens on the new path. Negative or decimal values in Str may format differently, but AllTrim only removes blanks, so the digits are untouched. Commands that are neither "A" nor "W" with nothing open still fall to the else branch that reports failure, which is unchanged.

A test should send an "A" command with no report open and check that WrmExecute receives sTopic and the exact cCmd, with no access to aOpenNames. It should trigger the failure path and check that the error box text is the VO_Sprintf form of 5503. It should also check that the size, move, print-range, paper-size and orientation commands contain no blanks inside the parentheses, for example "APP.SIZE(100,200)".